When an activity-based record (such as "exc" or "urc") is saved without an activity, the screen fills in activity "1". The uniqueness check still uses the old key, though: the 8-character CCAM code followed by a space. Duplicates of a code with activity 1 can therefore slip through. The check should use the same key that is stored.

Today sValCle is built from txtCodeActe.Text plus txtActivite.Text near the top of the method, right after the database access and format path are set up. It is padded to 9 characters and placed in sNomChampCleUnic, which serves as the unique-key value for the CODECCAM field. Only later, just before RecupChamp, does the code set txtActivite to "1" when it is blank. So with an empty activity the key being checked ends in a trailing space, not "1". It never matches the saved row that ends in "1". I can't just move the key construction lower, because sNomChampCleUnic is declared up front alongside sNomFicCleUnic. The simplest fix is to rebuild entry 0 right after the default is applied, with the same PadRight(9). That also lets the old comment explaining the quirk go.

The update path in the sibling screen has the same ordering problem with strNewVal[0]. It needs the same refresh after its default. The tests should pin down two things. An "urc" entry with no activity must be stored as "ACQK00101". An "exc" entry with an explicit activity must keep it, as in "DEQP00302". A duplicate entered without an activity should probably be rejected too.